Favourite wallet locations are stored with their latitude, longitude and distance as text, and that text is written and read using the phone's current language settings. If the user changes the phone's language, for example from English to German with its decimal comma, saved favourites can no longer be loaded correctly. Saved locations should read back the same coordinates whatever locale is active.

Right now WalletRepository turns Latitude, Longitude and Distance into strings with a plain ToString() when it adds a location. The update path does the same for latitude and longitude. When it maps database rows back to SyrenoAppLocation, it uses double.Parse with no format provider. Both sides therefore follow CultureInfo.CurrentCulture. A value written as "39.9625" under en-US gets parsed under de-DE, where "." is a group separator. That gives a wrong number or an exception. Going the other way, a comma-written value fails under en-US. The fix is to pin both directions to CultureInfo.InvariantCulture. I'm not changing the column type to a number, because that would need a schema migration and a conversion of existing rows. Rows already saved under a comma locale will probably still misparse, and that is worth a separate look.

The test should run AddLocation under en-US, switch CurrentCulture to de-DE, and then check through GetLocations that latitude, longitude and distance come back exactly, including the negative longitude. It also needs to restore the culture and remove the store in a finally block so other tests are not affected.